The opening-balance code declares the result of `folhaCofreManager.GetSaldoAnteriorFolhaCofreColunas` as a `DTOFolhaCofre`. That type does not match what the method returns, so the file fails to build or relies on a conversion that does not hold. The local needs the correct type so the opening safe-sheet row can be computed again.

The code builds `dataStr` as the first of the month in dd-MM-yyyy form. With it, it asks `folhaCofreManager` for two things: the previous balance split by column through `GetSaldoAnteriorFolhaCofreColunas`, and the overall previous balance through `GetSaldoAnteriorFolhaCofre`. The second call really returns a `DTOFolhaCofre`. The column call, though, is declared as `DTOSaldosAnoEconomico`, so assigning it to a `DTOFolhaCofre` local is a type mismatch. I am changing only the declared type of `DTOcolunas` to `DTOSaldosAnoEconomico`. I am not adding a conversion or a wrapper, because the method's contract is the right source of truth.

Next I need to check which members of `DTOcolunas` the code reads further down. In particular, the five column balances summed and rounded into the opening Total must exist under the same names on `DTOSaldosAnoEconomico`. If they don't, those reads need adjusting as well. A test should check that for a given school, year and month, the opening row's Total still equals the rounded sum of the five column balances.